Under Mono, the DB converter's table preview is fragile. If I pick a table while the field list is scrolled further down than the new table has fields, the list box throws as it redraws. If I then move the cursor in the data grid down past the last row, it throws too. The preview should switch tables and let me browse the grid without errors, since it only shows what was read and is not for editing.

When a table is chosen, the routine that fills the field list dispatches on cmbDBtype.Text to a MakeFieldList_X routine for each database type. It then loads the index list and the data into the grid. The field list routines take the old items out one at a time. Mono's ListBox redraws during that shrinking, and if the list is scrolled past the items that remain, it throws while painting. I could fix each of the per-database routines, but it is simpler to call lstTable.Items.Clear() once before the Select Case. With the list already empty there is nothing left to remove one by one, and the redraw never sees a stale scroll position. Each MakeFieldList_X probably still tolerates an empty list, which is worth checking.

The second crash is in the grid. The DataTable's default view allows new rows, so the DataGrid offers an append row, and Mono's DataGrid throws when the cursor moves into it. The grid is only a preview of the recordset, so I turn off AllowNew on DefaultView rather than trying to handle the new row. I put this in a small helper that does nothing unless the DataSource really is a DataTable. I call it after the whole Select Case, so every database type is covered, and again in the path that assigns grid.DataSource = dt directly. A test should select a table while the list is scrolled down without an exception. It should also confirm that the grid's view has AllowNew off after loading.